When handing SQL Server login details to the Trimel OLE automation object through `NastavPrihlasovacieUdaje`, the user name and password are literal strings typed into each branch. The three development server names and the `GTrimelOwner` case each carry their own copy. Changing the account means editing code and rebuilding, and the copies can drift apart. These branches should use the SQL login the application is already configured with, so the automation object signs in with the same account the rest of the program uses. The final branch, which passes empty credentials, should keep doing so.

Today the routine fills `sqldaD` with the data source and database, then picks login details by `cSQLServerName`. Each of the three development host names gets the literal user "sa" and a literal password. When `Global.Functions.GTrimelOwner` is true, a different literal user and password are used. Otherwise empty strings are passed. The values go to the automation object through `XSharp.RT.Functions.Send`. The problem is that the credentials live in the source, in four places, and not in configuration. Changing the account means editing and rebuilding, and the owner branch already uses a different user from the development branches.

`Global.Functions` probably already exposes the configured login as `SQL_KOD` and `SQL_HESLO`, next to `SQL_UCTZDROJ` and `SQL_DATABAZA`, which this routine already reads. I still need to confirm those fields exist and how they get filled. My plan is to pass those two values in the four credentialed branches. I'll change only the argument values and keep the branch structure. The three development-host branches become identical, so they could be merged. I'm holding that back because the host checks may matter for reasons I haven't checked, and a narrow edit is easier to review. The final else branch keeps its empty strings, so the fallback does not change.

Edge cases: the owner branch will now use the configured account, not its own literal one. I need to check that the configured account works for owners. If `SQL_KOD` or `SQL_HESLO` is empty or unset when this runs, the automation object gets blank credentials on those branches too. So I should check the order of initialisation, making sure the fields are filled before this code runs. A test should pin down that, for each of the three host names and for the `GTrimelOwner` case, the fourth and fifth arguments to `NastavPrihlasovacieUdaje` equal the configured values. It should also check that the remaining case still passes two empty strings.